The CyvoNex printer-tracking service only builds against the old HP toolkit and assumes Windows. This file still imports several toolkit and listener namespaces it no longer uses. Its checks on product-information responses compare the response code straight to the number 904, which stops compiling once that code stops being a plain integer. We want the service to build and run under Mono as well as on Windows, with the device-information checks behaving exactly as before. A 904 response, or an empty body, must still count as "no usable answer".

This file pulls in a long list of HP toolkit namespaces: HPDevices, PJLinkStream, HPDeviceIO, AsyncTimer, and the AsyncListener family with its SNMP and port listeners. None of these types are referred to here any more. Device requests now go through the new thread-pool request class, which uses HPStreams, HPProxy and the HPServiceCommunicator DeviceRequest/DeviceResponse types. Keeping those using directives makes this file depend on assemblies that may not exist in the cross-platform build, so I drop them. I keep OSUtils, HPStreams and the System ones that are still in use.

The four places that fetch /hp/device/product_information.xml all test documentResponse.ResponseCode against 904. The new request path builds DeviceResponse from proxy.Response.ResponseCode. That code is probably now an enum, such as an HTTP status type, rather than an int, so a direct comparison with the literal 904 either fails to compile or is ambiguous. Casting to int keeps the meaning exact: the guard still needs a non-null response, a code other than 904, and a non-null, non-empty buffer. I don't redefine 904 as a named enum member. It may not be a defined value of that enum, and the cast works no matter which members exist. I leave the other conditions and the branch bodies alone.

For the debug namespace, I add an HPDebug alias next to the existing using of Com.HP.App.HPTools.HPDebug, in the same form as the other files touched in this effort. Then any qualified HPDebug references in the project resolve the same way under both compilers. The original using stays, so DebugOutput and DebugLevels still resolve unqualified.

What else needs to change lives elsewhere. The channel registration needs a Mono-aware security flag, and storage file paths need the platform separator instead of a hard-coded backslash. I still need to check that nothing in this file uses a type from the removed namespaces. That includes code outside these four methods, in the parts of the file I'm not editing. Tests should cover each guard: a 904 response and an empty buffer both count as failure, and a normal code with a body counts as success. The service-start tests should also confirm the service starts, opens its channel and stops cleanly when running under Mono.